Chart object property setters have to pass a context object to SetProperty and SetEnumProperty even when there is nothing meaningful to pass. New chart types such as Wall have simple setters that have no context at all. Those setters should be able to record a change by passing only the property id, the backing field and the new value.

Today the base chart object exposes SetProperty<TContext, T> taking a context, a property id, a ref to the backing field, the new value and an optional validate action, plus a matching SetEnumProperty<TContext, T>. Most setters, like Wall.Thickness calling SetProperty(ThicknessID, ref _thickness, value), have no context. Forcing each one to pass null with explicit type arguments is noisy, because C# cannot infer TContext from a bare null.

I'll add single-type-parameter overloads, SetProperty<T> and SetEnumProperty<T> (the latter still constrained to struct). They forward to the two-parameter forms with object as the context type and null as the context, passing validate through unchanged. Reusing the existing methods keeps one code path for change recording and notification. The existing methods probably need to accept a null context, which is worth checking. A test should set Wall.Thickness and confirm the value changes. It should also confirm that values outside 0–100 still throw.